When the ad-based casting draw is locked, its cast button must not respond to a click: no trainee should be added and nothing should run. This is not covered by any test today, so a regression could quietly hand out free trainees.

The trainee tests cover many casting flows but none that taps the ad-draw cast button while it is locked. The matching cases for the free hair draw during its five-minute wait and for a quest reward before its goal are being pinned at the same time. If the button stays interactable, a tap could start a draw and add a trainee. The right check is at the input level, because the player should be refused before any game code runs, not rolled back afterwards. Asserting on a counter alone would miss a tap that reaches the handler and does some other work.

The test starts from StartSaved(0, 0) with the network reachable over LAN. That way the lock comes from the game's own state and not from having no network. It opens casting, picks CastingByAds, then taps CASTING(Clone)/cast_button. It expects StandInPlayer.Tap to return null and the log to contain "Tap refused: CASTING(Clone)/cast_button is not interactable". After Run(10) to let any delayed effect settle, NumofTrainees should still be 1. I still need to confirm that 1 is the starting count in this save and that casting_controll really marks the button non-interactable there.